Moving or resizing the crop area in this picture selection window leaks bitmaps. Every update creates a new cropped image and a new preview, but the old ones are never freed, so memory and GDI handles grow the longer the user drags. Also, when the preview is only slightly taller than 50 pixels, the default centre box can be taller than the preview itself. Both should be fixed.

On every crop update the code assigns a new Bitmap to targetImg and drops the old one without disposing it. The scaled preview then goes to one of two controls. In non-stretch mode it becomes StretchImg2.Image and the method returns. In stretch mode it goes to StretchImg1 through SetBaseImg. Neither control's previous image is ever disposed. I will dispose targetImg just before replacing it. For the previews, each control disposes the image it showed, and only after it has been given the new one. I am not disposing the stretchImg field directly, because the previous value may still be shown by the other, hidden control, and disposing it would break that control when it is painted. The hidden control keeps its own image until it is used again. I still need to confirm that StretchImg1.BaseImage returns exactly the image that SetBaseImg stored.

For the box, StretchHeight is three times StretchWidth and is reduced to three quarters of the preview height only when that height is 50 or less. A preview taller than 50 but shorter than StretchHeight gets a box taller than itself and a negative StretchY. I will also take the three-quarter height when the preview is shorter than StretchHeight, matching the sibling control. Tests should check three things: repeated crop changes in both modes do not raise the GDI handle count, switching modes raises no ObjectDisposedException, and a preview just over 50 pixels high yields a box inside the preview.